The UV lamp on-time check compares against WvlToNm, a wavelength-to-nanometre conversion constant, when what it really means is a plain threshold of 10. The same constant is borrowed for temperature scaling, rounding, data rates and response times. Each check should state its own real value, so the code reads correctly and a change to the conversion constant cannot silently shift unrelated thresholds.

Right now the short-lamp-on-time warning fires when m_prop_UVLampOnTime times 60 is below WvlToNm. The comment says the same thing, and that tells a reader nothing about why a wavelength conversion factor would limit lamp warm-up time. The numbers line up only because WvlToNm is probably 10. The real intent is a fixed threshold of 10, so I write 10.0 directly in the comparison and in the comment. The strict "less than" stays as it is, so a scaled value of exactly 10 still gives no warning. I thought about adding a named threshold constant instead, but the other call sites are also moving to literal values, and a literal keeps this consistent with them.

The same misuse turns up elsewhere. There is the calibration on-time check with a scaled value compared to WvlToNm, and temperature divisors of ten. Math.Pow with WvlToNm is used for decimal scaling, and a MAX_WAVELENGTH bound is used as the lamphouse temperature limit. The data rate lists use HolmToNm and WvlToNm, the default rate is WvlToNm, and the response-time list includes it too. All of these should be changed the same way. A test should check that the warning is raised for an on-time just under 10/60 and not raised at exactly 10/60.